The instance check at the top of startServer uses cryptic local names (x, zProc, zp). That makes it hard to see that it counts running Syrevik and VS host processes before starting the server. The names should say what they hold, and behaviour must not change.

startServer goes through Process.GetProcesses() and adds to a counter for each process whose Utilities.ProcessName matches "Syrevik". It also adds for a match with Globals.processVSHostName when that is not null. It only goes on to the try block when the counter is below 2. The logic is fine, but the names x, zProc and zp hide its meaning. I want the counter to read as a count of instances, so I am renaming it iInstances, the array processes, and the loop variable p. Nothing else changes.

I am renaming rather than restructuring, for example with a LINQ Count, because the goal is readability with no change in behaviour. A rewrite could quietly change how the null check on processVSHostName or the double counting works. The comparison stays "< 2" and the null guard stays the same. All names are local, so no other code needs to change. Existing behaviour tests, if there are any, should pass as they are.